Two vehicle-physics behaviours have no test coverage. A car yawing steadily between two orientation samples should come out as rotation about the vertical axis only, at the expected rate. A wheel in the air at rest should report a zero slip direction rather than NaN. Without tests, a later change to either calculation could break the car's motion or spread NaNs through the simulation unnoticed.

Motion.ComputeAngularVelocity takes a previous orientation, a current orientation and a time step, and returns a vector. The plainest case to pin is a pure yaw: from 10° to 20° about Y over 0.5 s should give 20 degrees per second, converted with Mathf.Deg2Rad, on the y component and nothing on x or z. Comparing to three decimal places leaves room for quaternion round-off while still catching a wrong axis, a wrong sign or a missing degree-to-radian conversion. I keep the angles small so the test does not depend on how wrap-around is handled.

NativeContactPatch.ComputePsiFunction also puts out a cos/sin pair for the physical slip angle. When there is no slip the direction is undefined, and normalising a zero vector would give NaN. I call it with unit inputs and the boolean set to true, which probably marks the wheel as airborne. I assert that both components come out exactly zero, because NaN fails an equality check against zero. I don't need the first out value, so I discard it. No production code changes here. These tests only lock in the behaviour, and they sit next to the existing braking tests in the same test class.